In the custom AutoFilter dialog, entering an invalid value and pressing OK shows the warning, but under Mono the dialog then closes anyway and the typed value is lost. The dialog should stay open after the warning, keeping the user's input so it can be corrected or the dialog cancelled, on Mono as on .NET.

Right now buttonOK has its DialogResult set to OK in the designer code. The Click handler validates the value. If the value is invalid, it catches InvalidCustomAutoFilterValueException, shows the warning, and resets DialogResult to None so the form stays open. That only works if the button's DialogResult is applied after Click runs. Mono closes the form on the button's DialogResult before the handler executes, so the reset comes too late and the dialog disappears.

My fix is to drop the designer's DialogResult on buttonOK and set DialogResult to OK inside the try block, right after Column.SelectedItem is assigned. This way the result becomes OK only once validation succeeds. I keep the None assignment in the catch and reword its comment to explain the ordering. I still need to check the other catch branch for InvalidCustomAutoFilterTypeException, because without the button's default result, OK no longer closes the dialog on its own. The test should check that after the warning the dialog is still open with the typed text ("soon") in comboBox_FilterValue1. Only then is it cancelled, and the rows should stay as they were before (either).